The two schedule queries in the VMGold data access class, GetSchedule and GetScheduleConfig, each spell out the same column list in their own copy, including the CurrentWeekDay expression. Any new column or any fix to the weekday calculation has to be made twice, and the copies can drift apart without anyone noticing. Both queries should read their columns from one shared definition, and the meaning of CurrentWeekDay (0 = Sunday) should be written down where it is defined.

Today GetSchedule and GetScheduleConfig each build their SQL from the same column list: ScheConfID, ApplID, FreqTypeID, NextRunDateTime, ScheEndDateTime, WeekDays, Active, plus CurrentWeekDay, computed as CAST(EXTRACT(DOW FROM NextRunDateTime) AS integer). Only their WHERE clauses differ. GetSchedule filters by ApplID and an optional ScheConfID, where 0 means all. GetScheduleConfig keeps active rows whose NextRunDateTime is at or before @Now. The DOW extraction is easy to misread because it counts from Sunday as 0, and nothing in the code says so.

I'll move the SELECT and FROM part into one private const string near the top of the Schedules region. Its doc comment will state that CurrentWeekDay is the weekday digit of NextRunDateTime with 0 = Sunday. Each method then appends its own WHERE and ORDER BY to that const. I'm choosing a const string over a helper that takes a WHERE clause, because each method's parameter list already sits next to its clause and stays easy to read. The const must end with a trailing space after "FROM ScheConf" so the WHERE text joins correctly. The generated SQL should be the same as before: same columns, same order, same filters.

Because the output is meant to be unchanged, the existing schedule tests are the safety net. The other changes in this set make the shared Db.Rows test helper format dates as yyyy-MM-dd. A test that dumps GetSchedule rows with that helper would pin down the column order and the CurrentWeekDay value for a known date, for example a Sunday returning 0.